Several controls and event handlers on the main form have leftover, meaningless or misspelled names. Examples are the trailing underscore in popup_timeline_follow_, a settings menu item still called testToolStripMenuItem, a DM handler called toolStripMenuItem1_Click, and a home-link handler with a stray "2" suffix. Related fields and methods elsewhere have the same kind of slip, such as imf_favorites and a search thread numbered "2" for no reason. These names make the code hard to navigate and easy to misread. I want them to say what each control or member does, with no change in behaviour.

The designer file declares and wires a number of ToolStripMenuItems whose names tell me nothing about them. The "設定(&O)..." entry under the File menu is still testToolStripMenuItem, with a testToolStripMenuItem_Click handler. The DM item popup_tl_directmessage is named sensibly, but its Click is hooked to toolStripMenuItem1_Click. The follow item has a stray trailing underscore, popup_timeline_follow_, which gives the doubled underscore in popup_timeline_follow__Click. The Twitter home link calls menu_link_twitter_home_Click2. No menu_link_twitter_home_Click exists, so the "2" marks nothing and just misleads.

The cause is probably the designer's defaults and a few hasty edits that nobody cleaned up. The fix is a straight rename. Each control gets a name that fits the menu_/popup_ prefixes already in use, which here means menu_file_option and popup_timeline_follow. Each handler follows the usual control-name plus _Click convention. I am keeping the existing naming scheme rather than inventing a new one, because the neighbouring items such as popup_timeline_block and menu_link_twitter_home already follow it.

In the designer every rename has to land in four places: the field declaration at the bottom, the instantiation in InitializeComponent, the AddRange arrays that build the dropdowns, and the property block. The property block includes the Name string. I am changing the Name strings too, for example to "popup_timeline_follow" and "menu_file_option", so that runtime lookups by name and the designer stay consistent. The comment banners above each block should match as well, otherwise the next person to open the designer sees mismatched headers. Text, Size, Image and ShortcutKeyDisplayString all stay exactly as they are, so nothing the user sees changes.

The code-behind has to move in step or the build breaks. The follow-management partial sets popup_timeline_follow_.Text and .Enabled in several branches: the single selection, the "それはあなたです！" self case, and no selection at all. Each of those references needs the new name, and the handler methods popup_tl_directmessage_Click and popup_timeline_follow_Click need renaming to match the wiring. The menu handler becomes menu_link_twitter_home_Click. The handler behind the File > settings item also has to be renamed to menu_file_option_Click. I still need to find where it lives and check whether anything else calls testToolStripMenuItem_Click directly, for example an F9 key handler. If so, that call site changes too.

While I am at it I am fixing the same kind of slip nearby, since it is the same sort of edit. The misspelled LinkMenuClinkEvent becomes LinkMenuClickEvent. imf_favorites becomes img_favorites, with both DrawImage uses in the owner-draw code updated. GetPublicSearch2Thread and its getpublicsearch2_cs lock become GetPublicSearchThread and getpublicsearch_cs, and the Monitor.Enter/Exit pair has to stay on the same object. The bool named buffer in SendUpdate becomes sent, because it records whether the post went out. Further files also need updates, and LinkMenuClickEvent's definition probably lives in one of them, so I have to check it.

There is no logic to test. What has to hold is that the project compiles and that the designer still opens the form. After that, each renamed item has to reach the same handler as before. The settings menu opens options, DM starts a direct message, follow and unfollow still toggle on a single selected user and stay disabled on your own row, and the home link opens the browser. A quick manual pass over those menus confirms it. A search for the old identifiers should come back empty.